When a drop onto an occupied spot in the inventory grid is rejected, the dragged item still records the failed target as its grid position. Later drags then act on the wrong cells and the grid map goes wrong. A rejected drop should leave the item's position as it was.

In ItemGrid's failure branch, the code calls CleanGridReference on inventoryItem and puts overlapItem back with PlaceItem at its own onGridPositionX and onGridPositionY. It then clears overlapItem and returns false. Nothing resets inventoryItem.onGridPositionX or onGridPositionY, which probably still hold the rejected target. Any later pickup or clean-up for that item then works from stale coordinates. I plan to set both fields back to fromX and fromY in that branch, before returning. I am assuming fromX and fromY are the item's origin, and I still need to confirm that with the callers. Doing the reset there means every caller of the failing placement gets it, so no caller has to repair the item itself.

The existing test in GridInventoryTests needs a sequence that actually hits a rejected drop. Only then can it show whether the item's recorded position survives the failure. It moves an item out to (9, 4), drops it back onto (1, 0), then drags (0, 0) onto itself. After that the map must read "PP.L". It then moves items again and checks ".L.PP////.........L", that Stack(1, 0) is 15, and that there are no errors.